The item-collecting scenes use loop flags with names that say nothing about what they guard. `ishigh` runs the cat scene, `lk` runs the pink chocolate and blue drink scene, and `h` runs the box scene. There is a comment that spells out which flag belongs to which loop, and without it a reader cannot tell. `cheesebool` is the only one that reads clearly. Each flag should be named after its scene, so the code explains itself and nobody has to check a comment that can fall out of date. Game behaviour and text must stay exactly the same.

Each scene in `itemsverzamel` is a `while` loop over a bool that starts true. The loop reads a lowercased line and switches on it. The cases that finish the scene set the flag to false, and the default case prints in red and loops again. The cheese loop uses `cheesebool`. The cat loop uses `ishigh`, the chocolate-and-drink loop uses `lk`, and the box loop uses `h`. The declaration has a two-line comment over it that maps each flag to its loop. That comment exists only because the names don't carry the meaning.

The fix is to rename the flags in the same style as `cheesebool`. `ishigh` becomes `catbool`, `h` becomes `boxbool`, and `lk` becomes `chocolatebool`. The `lk` scene covers the drink too, but the chocolate is the first thing the player finds, so `chocolatebool` seems a fair label. Once every name says which scene it guards, the mapping comment adds nothing and I drop it. I also considered pulling each scene into its own method with a local flag, or using `break` out of the loop with a label. The code itself suggests those structures, but they are bigger restructurings than this need calls for. The goal is readability without any behavioural risk, so a plain rename is the right size.

The risk in a rename is missing an assignment. In the cat loop, the cases that end the scene each set the flag false: the purple glitter case, the touch or "wake him" branch, the "hit the cat" or "kill" branch, and "skip". All of them must flip `catbool`. The chocolate loop has the eat, drink and skip exits. The box loop ends only on a "yes" form, and the "nah"/"skip" cases deliberately keep it looping, as the comment above that loop says. That comment stays. If any site kept an old name, the compiler would reject it, because the old declarations no longer exist. Because of that, no leftover old name can leave a loop silently stuck. I should still scan the file for any other read of these flags after the loops, though I expect none.

A related rename in the program's entry file moves the ascii split result to `plaatjes`, the name this class already uses when it prints `plaatjes[15]`. The source variable becomes `lines`. That work is separate, but it follows the same aim of consistent, readable names. The indexes printed there stay the same.

No logic changes, so a test should only confirm that behaviour stays the same. Each scene should still end on its existing exit inputs and still re-prompt on unknown input. The box scene should still refuse "nah" and "skip". The `userhp` and `purpleglitter` changes should stay as they are. Driving the class through redirected console input and checking the final user stats would cover this.